The test for an arc wall dropped on a measured room's wall only covers a drop that fits its wall. Nothing checks that an arc wall longer than its wall (3 m) is refused at the drop, so a regression there would go unnoticed.

Today ArcWallTappedOnItsCurvesMiddleTakesTheSizeTheShellSets builds the measured room at -150 and drops a 2000-long arc wall at -150, -350. It then taps the curve's middle and checks the size the shell sets. The refusal case is never exercised. I'll add it to this test instead of writing a new one. It needs the same room and the same drop point, and running it first also shows that a refused drop leaves nothing behind to spoil the valid drop that follows.

Before the existing drop, I drop the same arc wall mark with Length 9000, which is clearly more than the 3 m wall (units probably mm, judging by the 2000 case). I then assert that Shell.Engine.Result.CurrentRoom.GetWalls() holds no wall with isArcWall set. That pins "refused" as "no arc wall created at all", not "created and then clipped". The rest of the test stays as it is, and I extend the header comment to say that an over-long arc wall is refused. Whether the refusal comes from a length check in the drop handler still needs a look if the assertion fails.